The enum that chooses which fixed hash goes to the downloader is named as if it were a protocol version, and its "no named hash" value is called Zero. Neither name says what it does. Anyone reading or setting a download request's HashKind has to dig into the code to learn that it picks a hash, and that the zero value means "use the literal Hash instead". The type and its default member should carry names that state this. Download behaviour must stay exactly the same.

Right now `GetHash(ProtocolVersion kind)` maps Alpha, Beta, Gamma and Delta to fixed hash strings and returns an empty string for any other kind. The request builder skips that lookup only when `request.HashKind` equals `ProtocolVersion.Zero`. In that case it falls back to the literal Hash, but only when that is not empty. `DownloadRequest` stores the kind as a `ProtocolVersion`. The enum does no versioning work anywhere here. It is only a selector for a download hash, so the name misleads, and `Zero` hides that it means "no named kind".

I am renaming the type to `DownloadHashKind` and `Zero` to `None`, and keeping every underlying short value. `None` stays 0, and Alpha, Beta and Gamma stay at 1000, 1200 and 2022. Because of that, anything holding the raw numbers still agrees. I am not adding a second enum or an alias. Two names for one concept would keep the confusion going. The enum's comment about staying in the short range still applies without change. I am updating the comment in the builder so it says None instead of Zero. Other references to `ProtocolVersion` across the project still need a look. Code that persists or parses the enum by member name would probably break on `Zero` and needs checking in particular.

Behaviour should not move, so tests should pin down the current mapping. Each named kind should yield its fixed hash. `None` with a non-empty literal Hash should use that literal. A kind with no entry in `GetHash` should still produce an empty hash, which StartDownload rejects. A default-constructed `DownloadRequest` should still report `None`, since its field defaults to 0.